The chain-of-command wrappers for MPPayCycleLines track how deeply each method is nested using helpers whose names differ from file to file. This file uses __getCoCStack and __clearCoCStack, others use eyz/eza, getChainOfCommandStack, or getWrappedMethodCallCounterByCurrentThreadId. I want every wrapper to use one consistently named get/remove pair, so the depth-tracking code reads the same everywhere and stays easy to maintain.

In this file, getTranslator_PayCode and getTranslator_PayCodeAr each fetch a Stack keyed by the method name through __getCoCStack and push a marker. They then delegate to MPPayCycleLinesCoCHelper.ilv or ilw. In the finally block they pop, and when the count is zero or less they call __clearCoCStack to drop the entry. The logic is sound. The problem is only the naming: the same pattern appears under at least four different helper names across the sibling files. I am standardizing on getCallStack and removeCallStack and leaving the push/pop/count structure alone. That keeps the nesting semantics unchanged: the entry is released only when the outermost call unwinds, even if an extension throws.

Every file using the old names has to move over together. That includes the eyz/eza, getChainOfCommandStack/releaseChainOfCommandStack and wrapped-counter variants. The shared base still needs a look to confirm it offers getCallStack and removeCallStack and that nothing else calls the old names. A test should pin down two things. First, a re-entrant call to getTranslator_PayCode keeps the stack until the outer call returns. Second, an exception in the helper still leaves no stale entry.